The "show Getting Started at startup" preference is saved under an empty key, so it has no real identity in the store and may clash with anything else stored that way. It should persist under a proper name that the Preferences window and the startup check in the main window both use. The custom-sizes key should not be a repeated literal.

Right now PreferencesWindow reads the startup flag with PersistentStore.GetBool("") and writes it with SetBool("", flag). The main window decides whether to open GettingStartedWindow with the same empty-key lookup. An empty string is not a meaningful key. Other code that passes "" by mistake would share this slot. Separately, the delete-all-custom-sizes handler has "com.talletro.custom_sizes" written inline, and other code probably repeats it. My fix is one shared set of named key constants that every caller references, instead of just typing a new literal in two places that could drift apart again.

The custom-sizes constant must keep exactly the current string, or the clear button would stop removing sizes users already saved. Changing the getting-started key does affect existing users: anyone who unchecked the box has that choice stored under "". Whether to read the old key as a fallback needs a deliberate look. Any other readers of the custom-sizes entry should switch to the constant too. A test should cover two things. Unchecking the box should stop the startup dialog on the next launch. The clear button should remove the stored custom sizes.